The shared document model in the base library has no way to describe a sale line (department, name, barcode, quantity, price, unit, tax rate, a per-line discount), or the buyer and notification details that Pavo e-documents need. The Pavo and Hugin printer code now works from this shared model, so these need to be expressible in it.

The Hugin driver already iterates `model.Items`, reads `item.Discount.Type`, `Amount` and `Percentage`, and validates discounts per line. The Pavo sale models are moving into `Telbetra.PosLibrary.Pavo.Models` and gain a `Barcode` on `PavoAddedSaleItem` and a `PavoCustomerParty`. The base models file has `DocumentItemDiscount` documented as "PERCENT uses Percentage, VALUE uses Amount", but no line item to hang it on and nothing for customer or notify data. I am adding `DocumentItem` with the fields the printers consume plus `Discount` of that type. The department property keeps the spelling `Departmant`, which is unclear, but callers probably already bind to that name. I am also adding `DocumentPavoCustomerInfo`, which mirrors `PavoCustomerParty` field for field, and `DocumentPavoNotify` for email and phone notification.

I am keeping these as separate base-library types rather than reusing the Pavo classes. The base library should not depend on a device library. One consequence is that `CustomerType` is `OkcCustomerTypes` here but an `int` in `PavoCustomerParty`, so the Pavo mapper has to convert it explicitly. That mapper, and whatever document class holds the customer and notify objects, still need a look. A test should check that a JSON document with items, discounts, customer and notify data deserializes with the names as written. It should also check that the customer-type enum maps to the integer Pavo expects.